The conversion from 100 ns capture time stamps to nanoseconds is written out by hand, as a bare multiply by 100, in the screen capture path and again in the video pipeline. The DXGI result codes are likewise compared as raw hex literals. This should be cleaned up so time units convert one way everywhere and the code states its intent plainly. That keeps later timing fixes consistent and makes the code easier to review.

Right now the capture source turns frame.SystemRelativeTime.Ticks into nanoseconds with an inline multiply by 100. The pipeline does the same kind of thing with its time value before it builds a VideoMessage. Nothing ties these two spots together, so if the conversion ever needs to change, for example to handle overflow or another clock base, one of them could be missed. I want a single helper on ServerClock, next to NowNs, that converts 100 ns units. Both call sites should use it. The rest of the logic stays as it is: the check that the stamp is within 2 s of now, the fallback to the arrival time, and the ulong cast in the pipeline. Other places that scale by 100 probably exist and still need a look.

The AcquireNextFrame checks compare acquire.Code against unchecked hex constants, and only a comment says what each one means. Vortice already exposes WaitTimeout and AccessLost as named result codes, so comparing against those makes the comments unnecessary and keeps the timeout and access-lost handling unchanged. A unit test should check that the helper gives the same result as tick times 100 for ordinary values.